When a bundle download fails, the DownloadFailed event reports wrong numbers: listeners see zero bytes downloaded and a nonsense progress value. Failure events should carry the real downloaded byte count and a progress of zero, so failure handling and logs can be trusted.

Both failure paths raise DownloadFailed with a BundleDownloadEventArgs built from bundleName, request.request.error, then 0f, then request.request.downloadedBytes. The constructor most likely takes the downloaded byte count before the progress value. If so, the byte count lands in the progress slot and the bytes are reported as zero. The compiler accepts this because downloadedBytes converts implicitly to a float, so either order builds without complaint. I should confirm the parameter order against the constructor itself before relying on that.

The fix is to swap the last two arguments in both failure branches: downloadedBytes first, then 0f. I am not changing the constructor, because other call sites probably depend on its current order. The success paths still need a look for the same mistake. A test should force a failed request and check that the event's byte count equals downloadedBytes and that its progress is zero.